Device-type checks across the app compare DeviceTypeId against bare numbers, 1 for the band and 2 for the scale. The code is hard to read, and one mismatched number could quietly swap band and scale handling. Every check should name the device type it means.

In this file, when a new band is registered, the code deletes every stored device whose DeviceTypeId is 1. It then keeps the list of devices whose id is 2 and creates an empty list if that result is null. The only things telling a reader that 1 means band are the nearby comment and the name oldBand, and nothing here says that 2 means scale. The same literals show up in many other places: LastOrDefault and FirstOrDefault lookups, the DbDevice query, the scale-setup loops, and the "Band"/"Other" label in the adapter. I will compare against (int)DBEnums.DeviceType.Band and (int)DBEnums.DeviceType.Scale everywhere, so each check reads by name.

Casting the enum keeps DeviceTypeId an int, so the stored data and the server contracts stay the same. Behaviour should not change, as long as the enum values really are 1 and 2. I still need to confirm that in DBEnums. A test should pin Band to 1 and Scale to 2, and check that after registration only scale devices remain. The null check after ToList is dead code, and I am leaving it in place.